The OpenStreetMap geocoding calls always go to the public Nominatim server, and that address is hardcoded. Deployments that run their own geocoding service, or need a different endpoint, cannot point at it. The address should be set through the application's settings file, falling back to the public server when nothing is configured.

Today OpenStreetMapApi keeps the address in a const BASE_URL. The search method ignores even that and repeats the literal host when it builds its search URI, so changing the constant alone would not move every request. The settings class already reads INI sections such as ENABLE, LEGACY and ARMILLA. So I add a GEOCODING section with a BaseURL field that defaults to null, exposed as GeocodingBaseURL.

BASE_URL has to become a static property that falls back with ?? to the public address, because a const cannot read settings. It is evaluated on each use, so an edited INI should probably take effect without a restart, depending on how Ini caches. The search URI then interpolates BASE_URL. I still need to check that ReverseGeocoding builds its URI from BASE_URL and not from its own literal. One edge case is a configured value with a trailing slash, which would give a double slash in the path. A test should confirm that requests use the configured host when BaseURL is set and the default host when the field is absent.